The loopback-only hardware-search test in the layout setup tests carries its own copy of the "re-run myself inside a fresh network namespace" logic, while the command-station tests carry a slightly different copy. They disagree: if the inner run skips, the command-station test reports a skip but the layout test reports a failure. I want both tests to behave the same way, with an inner skip surfacing as a skip, and the re-run logic kept in one place so the two can't drift again.

Right now AHardwareSearchOnALoopbackOnlyNetworkFindsNothing checks NetworkInterface.GetAllNetworkInterfaces for any non-loopback interface. If it finds one, it starts `unshare --net --map-root-user`, brings `lo` up, and execs the test binary with `-method` pointing at itself. It then reads stdout and stderr. It skips on "Operation not permitted", and otherwise asserts a zero exit code and the exact "Total: 1, Errors: 0, Failed: 0, Skipped: 0" summary. The command-station test has the same block plus one more line: it skips when the output contains "Skipped: 1". An inner skip therefore fails the layout test, because the summary no longer matches. The LoopbackOnlyNetwork helper already exists with Here and RunThereAsync, but it lacks that skip line.

I'll add the "Skipped: 1" check to RunThereAsync, placed before the final assertion and after the permission check. Then both tests can call `!LoopbackOnlyNetwork.Here` and RunThereAsync with their fully qualified method names and return. I'm choosing this over copying the extra line into the layout test, since a copy is exactly how the two drifted apart. Here probably mirrors the interface check, but I should confirm it does before relying on it. The System.Diagnostics and System.Net.NetworkInformation usings drop out of both test files. Whatever I verify should cover three cases: an inner skip reports as a skip, a missing-namespace environment still skips, and a real inner failure still fails with the output attached.